The auto-light density rows in the house model info panel ("间距" for spacing and "数量" for count) lack the identifier that value rows now need. Each should be identified by the same text as its label, so edits can be traced to the right setting.

When the global density mode is active, the panel shows one of two value rows depending on b1. vg_autolight_global_magin is initialised as "间距" over 200 to 4000 in steps of 10. vg_autolight_global_num is initialised as "数量" over 0 to 40 in steps of 1. Each Init call gives only a label, the current value, the bounds and the step. The row initialiser probably now takes an identifier as well. Another panel already builds its parameter rows with the key serving as both id and label, so these two calls need to follow the same convention.

I will pass the label text again as the id, "间距" and "数量", rather than invent new keys. That keeps the ids matching what other code probably uses to look the rows up. I should check every other Init caller in this view for the same gap. A test should pin down that each row reports the expected id and that the values and bounds are unchanged.